When FileHandler reads the game save, the parsed values (last played stage, player name, Facebook and Twitter share text, and the lite flag) stay in a local object and are never used. The game state therefore ignores the loaded save. The loaded values should reach the state manager at boot.

Today AccessGameData only acts on an object-typed root. Unknown keys and other root types leave the defaults. It fills the local l with lastPlayedStage, playerName, facebookText, twitterText and isLite, and then drops it, as its summary comment says. I want these values handed to StateManagerGame.Initialize once the object branch has read every key. I'll find the manager the way the rest of the code does, with GameObject.Find("StateManagerGame") and a GetComponent cast. The STRING and other branches stay as they are, so they still leave the defaults.

The state manager object may not exist, for example in a scene without it. So I guard the Find result for null and skip the handoff when it is missing. I still need to check that Initialize exists with that signature and that the save is read after the state manager is built. A test should boot the scene with a save file in place and check that the state reflects the stored values.